Project parameter IDs are collected from whichever document is queried first and then reused for every later document, including when that first call got null or a family document and came back empty. Switching projects in one session therefore returns wrong IDs. Separately, setting an integer-style value on a Double-storage parameter does not store it. Both should behave correctly.

GetAllProjectParameterIds fills ProjectParameterIdsCache only when it is null, so the first document passed decides the contents for the rest of the process. If that first call was for a family document or null, the set stays empty forever. I'll remember the document the cache was built from in a private static field and rebuild whenever the incoming document differs, comparing with Equals. Clearing the cache on every call would lose the reuse that callers probably rely on. Caching per document in a dictionary would hold on to closed documents, so one slot is enough. A repeated null or family document still reuses its empty set, which is fine, and I'll update the doc comment to say so. ProjectParameterIdsCache stays public, so outside code can still swap it. How other code uses that field still needs a look.

In the setter's switch, the Double branch passes value straight to parameter.Set. value is probably an integer, since it also feeds ElementIdUtils.New. If so, this picks the integer overload, which does not write a Double-storage parameter. An explicit cast to double selects the right overload. Tests should check three things: a second, different document yields its own IDs; the same document reuses the set; a Double parameter set from an integer value ends up holding that number.